Generating thumbnails or previews leaks memory and file handles. Each call leaves System.Drawing bitmaps open, and the temporary image file probably stays locked. Repeated use keeps growing the process's GDI and native memory. The bitmaps should be released as soon as the pixel data has been taken from them.

Both helper paths build a System.Drawing.Bitmap and call GetHbitmap, then turn the handle into a WPF BitmapSource and call DeleteObject. The first path loads the bitmap from tmpFilePath. The second clones a region of imgB into img. The GDI handle is freed, but the managed Bitmap objects never are: img in both paths, and imgB in the second. They hold native GDI+ memory until the finalizer runs. A Bitmap built from a file path also keeps that file locked, so tmpFilePath probably cannot be deleted or overwritten in the meantime.

GetHbitmap makes its own independent copy. So I can dispose img, and imgB after the clone, right after that call and before CreateBitmapSourceFromHBitmap. The handle stays valid until DeleteObject. A using block would be cleaner and exception-safe, but explicit Dispose keeps the change small. A test should call each path many times and check that the temp file can be deleted afterward.